The root menu has no way to reach the alpha community links. Alpha testers should see two extra entries on the root menu, after Settings and before Exit. One is labelled "Discord / Feedback" and the other "Guild Roll". Each opens its web address from the main menu config in the browser. Whether the entries appear is set by that config. If a configured address is not a usable link, its entry stays visible but cannot be clicked. Today testers have no in-game route to give feedback.

The root menu today shows campaign slots, Continue, New, Settings and Exit, and its buttons are serialized fields on this manager. When the root is shown, the manager calls `_menu.Show(_rootPage)`, refreshes the slots, starts the menu track and logs. `MainMenuConfig` is already reachable through `CampaignBootstrap.Instance`. I'll have the config carry the two addresses and a flag for whether the alpha entries appear, and read all three every time the root is shown. That way the flag can change without a scene edit.

I'll add two serialized buttons, `_discordButton` and `_guildRollButton`, and one static helper that sets each of them up. The helper shows or hides the object and writes the localized label from a key, so the scene does not need to bake label text. It makes the button interactable only when the address passes a validity check on the config. It also clears the old listeners before adding the one that opens the trimmed address. The root gets shown again every time a campaign is left, and without the clear each visit would stack another listener. An address made only of whitespace, or one that is malformed, should leave a visible but dead button rather than open something broken. Using one helper for both buttons keeps them consistent. The existing row-button helper is built for rows made at runtime, not for fixed buttons.

Other parts follow from this. The front scene builder has to create the Discord and GuildRoll buttons with empty labels and wire them to the new fields. The test config needs sample addresses. The campaign test should assert the full button order and the localized labels, and the root menu test that clicking each entry logs the matching URL.